When a saved settings file has no proxy password (ProxyUserPwd missing or stored as nil), loading it throws. Every user setting is then replaced with the defaults, so unrelated preferences are lost. A settings file without a proxy password should load normally, with its other values intact.

After deserializing `UserSettings` from the config file and closing it, the loader calls `UserSetting.ProxyUserPwd.Equals("")` so that it only decrypts a non-empty password. When the XML stores ProxyUserPwd as nil, the deserializer leaves the property null. Calling `Equals` on null then throws a NullReferenceException. That exception probably lands in a broad catch further down, which resets all settings to defaults. One absent field wipes out the whole configuration.

I'll guard the check with a null test before `Equals`, so a null password is simply left null and is not decrypted. I could coerce null to an empty string instead, but I'd rather not change what was stored. Later code that reads ProxyUserPwd may still assume it is non-null, so that needs a look. A test should load a file with the password absent and confirm the other settings survive. It should also confirm that a non-empty stored password is still decrypted.